The scripted test console cannot reach the end of a round. It has no way to finish extraction points and no way to make the truck leave and punish anyone left outside. The show output also leaves out whether all extraction points are done and what the truck screen says. Without these, end-of-round bot behaviour can't be driven or checked from tests: waiting in the truck, using the screen, self-destructing when left behind.

The command dispatcher in Commands.Run handles key, say, wait, level, show, monster, hunt, hit, revive and quit. Anything else gets an "unknown command" line that lists those names. Show() prints extraction point states and "haul X of Y" from RoundDirector, but nothing about allExtractionPointsCompleted or the truck screen. I want two new commands. "extract" calls a GameWorld.Extract helper that completes the current or next idle extraction point and adds nearby valuables to the haul. Keeping that logic in GameWorld rather than inlining it here matches how the other commands call world methods. "slackers" fires the game's own SelfDestructPlayersOutsideTruckRPC through TruckScreenText's PhotonView to all clients, so the bots react through the real path and not a faked state change. Each command is followed by world.Frame() so its effects settle, like revive already does.

The usage hint needs both names added. Show() should append ", all extraction points completed" when the flag is set, and one "truck screen:" line per entry in TruckScreenText.instance.lines. The truck screen lines need a null guard on the instance. Tests should check three things. Two extracts set allExtractionPointsCompleted. The first bot posts to the screen. After "slackers", a bot outside counts down and dies while one inside survives.